Research 6 to 8 each fill a stone on the left side over time, but the side stones only reflect whether a research is unlocked. A player cannot tell when one of these stones is full and has no way to take what it holds. The stones for research 6 to 8 should appear only while they are full. Clicking a full one should hand out its reward (a creature, gems, or Z-virus, in the amounts a super-virus tap gives), hide the stone, and start its timer again. If there is no room for another creature, the stone should stay full.

Right now `Set_ONOFF_BTN` walks `Reserch_Box` and turns each box on from `reserch_unlock[i]`, so the boxes for research 6 to 8 stay on for as long as the research is owned. The fill state already lives in `DataStreamManager`: `LB_On` says whether a stone is full and `Time_LB` holds its timer. So for indices 6 and above I take visibility from `LB_On[i - 6]` instead of the unlock flag, and the other boxes keep their current rule. I'm not adding a separate "full" flag on this side, because it would only drift out of step with the stream manager.

Collecting goes in a new public method that takes the stone index 0..2, so the scene can wire each of the three boxes to it with a plain int argument. Stone 1 calls `MakeGem` and stone 2 calls `MakeZvirus`, both with a shared `Stone_Reward` of 10 to match the super-virus tap. Stone 0 calls `MakeZombie_NoCost`. If `NowHaveZombie[1]` is unchanged afterwards, nothing was made (probably because there was no room), so I return early and leave the stone full without resetting anything. Any click on a stone that isn't full is also ignored.

After a successful collect I set `Time_LB` to 0 and `LB_On` to false. Then I call `SaveAllData_InDataManager_Unlimit` so the reset survives a reload, and refresh the buttons so the stone hides straight away. The scene builder needs to wire `Stone_` + `Reserch_Box[6 + i]` to `Collect_Stone(i)`. Its comment on the research buttons should also say that stones 6 to 8 show when full. The test helper `DataTests.Saved()` has to become internal so lobby tests can read the saved data.

The test should:
- buy research 6 to 8 and check that the first stone stays hidden before its time has passed;
- reload with a full creature count, let the stone fill, click it, and expect the no-room message, the stone still visible and the count unchanged;
- reload with room, click, and expect one creature plus a saved timer of 0;
- collect the other two stones and check the gem and food totals, that all three stones are hidden, and that a timer restarts from zero and keeps counting.